A strategy candidate from the race simulator reports one combined total race time. It does not say how much of that time is spent in the pits. Anything that compares or displays strategies cannot separate pit-stop loss from driving time. Each candidate should also carry the total time lost in the pits over all its stops, so that plans can be explained and compared on that basis.

When the simulator builds a candidate, it walks the stint lengths and, for every stint after the first, adds PitSeconds to the running total. That call covers the pit loss plus the refuel and tyre jobs, with the fuel added worked out as this stint's load minus the previous stint's FuelEnd. The per-stop figure goes into total and is then lost, so StrategyCandidate only knows TotalTimeSeconds. I'll keep a second accumulator, inPits, next to total. At each stop I compute the pit seconds once and add the same value to both, so the two can never drift apart. I'll set it on the returned candidate through its init-only InPitsSeconds property rather than adding a positional constructor parameter, because other code that constructs StrategyCandidate, probably tests too, then needs no change and simply gets 0 there, which the property documents as "not worked out".

Edge cases: a zero-stop plan has no i > 0 iteration, so inPits stays 0. A stop that adds no fuel still charges the pit loss, because PitSeconds is called at every stop, with the fuel argument clamped at zero. Tests should pin a zero-stop candidate to 0, and a multi-stop candidate to the sum of its stops' PitSeconds, strictly less than the total.